The comments on `CountNewlines` and `SplitLines` describe the wrong behaviour. They say the helper counts newline characters, and that `SplitLines` returns an empty array for text without a newline and would lose a final unterminated line. The helper actually counts lines, so "a\nb" gives 2. Readers get a false idea of a bug and of the results, so the documentation should match what the code does.

`CountNewlines` returns 0 for null and otherwise returns whatever `Typex_ReadOnlySpanOfChar.NewlineCount` reports. From how `SplitLines` uses it, that value is a line count, not a count of newline characters. Case 0 returns an empty array, case 1 returns the input unchanged, and otherwise the array is sized to the count and filled from `EnumerateLines`. This only works if the count is the number of lines. The current comments claim the opposite: that non-empty text without a newline gives an empty array, and that the last line would not fit. That reading conflicts with the case-1 branch returning `a` as is.

I am keeping the method name, because callers use it, and fixing only the wording. The summary will say "line count", give the "a\nb" → 2 example, and note that null or empty returns 0. The in-method comments will say that only empty text yields an empty array, and that the count matches what the enumerator yields. Behaviour does not change.

Tests should pin down:
- null and "" give 0
- "abc" gives one line
- "a\nb" gives 2 and splits into both parts

Text that ends in a newline still needs a check, to confirm that `NewlineCount` and `EnumerateLines` agree there.